The multipart upload helper misbehaves in several small ways. Server replies containing non-ASCII text sometimes come back with garbled characters, apparently at random positions. A file whose name has no extension, or that sits in a folder whose name contains a dot, gets no correct Content-Type, and the extensionless case fails to upload at all. When an upload or a request fails partway, file handles, registry keys and network streams stay open until the garbage collector runs. The wanted outcome is correct decoded responses, sensible content types for any file name, and every resource closed on both success and failure.

Right now `Send` reads the response in 4096-byte chunks and calls `Encoding.UTF8.GetString` on each chunk separately. UTF-8 characters can take more than one byte. When a character's bytes fall on both sides of a chunk boundary, each half is decoded alone and turns into replacement characters. That explains the garbling that seems to appear at random: it depends only on where the boundaries land. The fix is one `Decoder` from `Encoding.UTF8.GetDecoder()` that lives for the whole read loop. It keeps the partial bytes of a split character until the next read, and I decode into a char buffer sized with `GetMaxCharCount(buffer.Length)`. I'll keep the string concatenation as it is, since the response size and the return value don't change.

In `AddFile`, the extension is taken with `filename.Substring(filename.LastIndexOf('.'))`. If the name has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws. The catch then logs the error and the file is never added. If a directory in the path has a dot but the file itself has none, the "extension" includes part of the path. `Path.GetExtension` handles both cases correctly. For a file without an extension it gives an empty string. I still need to check what `OpenSubKey` returns for an empty name, but the lookup should probably fall back to application/octet-stream.

The resource leaks share one pattern. In `AddFile`, the `FileStream` is closed only on the success path, so an exception during the read loop leaves it open. I'll declare it before the `try` and also close it in the catch. `GetContentType` opens a registry key and never disposes it, so a `using` block belongs there. In `Send`, the request stream and later the response stream are both held in a local that is declared inside the `try`. If writing the body or reading the response throws, nothing closes that stream. I'll move `s` out of the `try` and close it in `finally` next to the response. On the success path the response stream is already closed before the return, so `finally` closes it a second time. A second `Close` on a stream does nothing, so that is fine. The other option is nested `using` blocks, but that would mean reshaping the whole method and its early returns. A nullable local plus the existing `finally` is the smaller change.

Nothing outside this class should need to change. The method signatures stay the same and so do the strings returned on error. One comment should say why the decoder is shared, because otherwise someone might put back the simpler per-chunk `GetString`.

Tests should pin down these cases:
- A server response where a multi-byte character straddles the 4096-byte boundary must decode intact.
- A file with no extension must be added with application/octet-stream and not be logged as an error.
- A path whose directory contains a dot must not pick up a bogus extension.
- A failing upload, for example to an unreachable URL, must leave the source file free to open for writing or deletion afterwards.